Launching a streamed app from its .rad package and launching an ICA app both use the same steps: write the launch file to a random temporary path with the right extension, quote that path, and append the app's command line. The two copies can drift apart. This sequence should be shared, with the launch behaviour left as it is today.

In the streaming launcher, the online path builds a random file name under the temp directory and sets the extension to ".rad". It writes radFile to that path and calls ProgramStarter.Start with the quoted path plus a private Arguments helper. That helper returns an empty string for a null or empty command line and otherwise returns a space followed by the command line. The ICA launcher repeats the same steps inline with ".ica" and Config.IcaEngine, and it writes the empty-check ternary out again. The offline profile path also uses Arguments. I'll move both pieces into ProgramStarter: a StartWithFile that takes the program, extension, content and command line, and a shared internal Arguments. Both call sites then shrink to one line each, and the offline path calls ProgramStarter.Arguments. Neither launcher needs System.IO any more, so I can drop that using.

The only thing to check is that behaviour is unchanged. The null versus empty handling must stay the same, the quoting of the path must stay the same, and the extension must still come from the caller. A test should confirm that the file written has the requested extension and exactly the given content. It should also confirm that the argument string is the quoted path with no trailing space when appCommandLine is empty or null, and with a single space before it otherwise.